In the special-feature deck carousel, deck units never get their deck ID and unit index assigned, and their long-tap icon stays on. Once the pages finish building, every unit should carry its correct position (deck ID plus index within the deck) and have the long-tap icon disabled.

Right now the loop over deck IDs creates each page's base controller and queues its initializer coroutine. In the same iteration it calls ForEachUnit to set UpdatePosition and turn off IsLongTapIconEnabled. The problem is timing. The initializer coroutines only run later, in the parallelized yield, so at that moment the base controller has no units and the callback reaches nothing.

The fix is to move that work after the yield on Enumerator.GetParallelized(childCoroutines). There I loop over deckIDList again and fetch each controller from baseControllerMap[key]. I keep the byte cast on unitIndex, which still truncates indexes above 255; that limit is unchanged. It also has to come before the fade-control placement. A test should build a carousel with one deck under ID 2 holding one unit, run the initializer to completion, and then assert that the built unit's Position has DeckID 2 and UnitIndex 0.